The camera follow script's Update repeats a redundant `.transform` hop on the player reference in every view branch (the `Menu.inlevel` path and camviews 2, 3 and 4) before aiming the camera. It works, but it is noisy and misleading about what `Player1` is. The aiming code should use the reference directly. This matches the same cleanup of redundant property chains in the level-complete and sound-toggle scripts. Camera behaviour must stay exactly the same.

Update moves the camera toward one of several named anchors ("camview5", "camviewtop", "camview2", "camview3", "camview4"). It uses Vector3.Lerp with a rate times Time.deltaTime, then calls transform.LookAt(Player1.transform). I need to confirm that `Player1` is declared as a Transform. It probably is. In that case `.transform` on it just returns the same component, so the call adds nothing but an extra property access per frame and makes a reader think `Player1` is a GameObject. Passing `Player1` straight to LookAt picks the Transform overload and aims the camera identically. If `Player1` were a GameObject the shorter form would not compile, so checking the declaration is the one thing I must do first. A null `Player1` throws in the old form, but LookAt skips a null Transform target without throwing, so the two forms differ there.

I am deliberately not touching the repeated GameObject.Find calls or the Lerp rates here. Caching the anchors would be a reasonable follow-up, but it changes lookup timing and belongs in its own step. The companion edits in other scripts are the same kind of tidy-up: `guiTexture.guiTexture` becomes `guiTexture`, a GUITexture is used directly, and a temporary in Levelnumber's assignment is dropped. A check should pin down that in each affected branch the camera still ends up facing the player with the same position easing as before.